The geoprocessing tools share a few common helpers: building the tool's full name, turning a layer or path string into a plain path, classifying an output path, checking a file geodatabase feature class, and preparing the output fields. Each tool calls these helpers by a different name, and some of those names are misleading or cryptic. That makes it hard to see that the tools do the same work and easy to break one while fixing another. Each tool, this points-to-polygons one included, should call every shared helper by a single descriptive name, with no change in behaviour.

Today this tool gets its full name from NameFactory.GetByNumber(17). When the output path contains a backslash, it runs the path through TextNormalizer.GetPathName. It then sorts the output with FieldHelper.DoesItExistInGDB8 and shapes the fields with CreateLineFCFields or CreatePolygonFCFields. The check in between is CheckGeometryType. Sibling tools do the same steps under other names, such as CreateFullName, getFullName, GetLayerNameString, NormalizePath, GetPath, GetExtension and ET_AddNewFields. Some use names that are unclear, like avo, axp or ant. DoesItExistInGDB8 suggests a yes/no existence test, but its result is a type string. CheckGeometryType suggests a geometry check, but it is really the file geodatabase test that can clear bIsValid.

I want every tool to use one name per helper, and each name should describe what the helper does. Adding aliases or thin wrappers next to the old names would be easier. But that leaves two names for the same helper, and that confusion is exactly what needs to go. So I update the call sites directly to the shared names that the other tools are moving to as well.

Behaviour has to stay the same. This tool compares the classification result against the literal strings "PolyLine", "Polygon" and "MultiPatch". The other tools compare against StringTable entries 53541, 53651 and 53743. I still need to confirm that the shared classifier returns values that match this tool's literals; otherwise the Polygon/MultiPatch branch or the rejection with message 139670 would change. The backslash guard, the bIsValid handling and the early exit after ReplaceError all stay as they are. The helper definitions, and any remaining callers of the old names elsewhere, also still need a look so that everything builds.

A test should pin down several things. The tool still reports the same full name for index 17. A backslash path is normalised as before. A polyline output gets line fields. Polygon and MultiPatch outputs both get polygon fields. An invalid file geodatabase target reports the error on the output parameter and stops the loop. Any other type is rejected with message 139670.